The server can switch off mail, the all-rank list and the rank reward at connect, but the client still offers them. The mail panel still shows, the all-rank button still asks for ranks, and the reward panel still opens and can be claimed. Also, after paging to the bottom of the all-rank list and back up, the down arrow returns. Opening the reward panel overwrites the own-row rank. The client should honour the server switches and fix both display bugs.

Right now the main scene sets up the mail list on entry without checking whether mail is open. AllRankListener always calls GetUserRankReq for the middle page. RankRewardListener always opens rankRewardPanel and asks for the current rank. In AllRankReward, canGet only checks HasReceivedReward and LastWeekRank. I plan to guard each of these with the user's open flags: EmailIsOpen hides mailScript's object, RankIsOpen stops the all-rank request, and RankRewardIsOpen stops the reward panel and is also part of canGet. That way a reward panel already on screen cannot be claimed either. Hiding only the buttons would be less robust than returning early in the listeners, because the listeners are the single point every entry goes through.

The down arrow is set from from + users.Count <= population. That only looks at the page just shown. After I load the last page and then page up, the upper page's end is below population, so the arrow comes back. I want to compare using the furthest rank already reached, Mathf.Max(MainModule.Instance().AllRankDown, from + users.Count). I still need to check that AllRankDown really holds the bound below the last loaded page. RefreshRankReward also writes the current rank into SetMineRankLabel, which clobbers the friend rank shown on the own row, so that call goes.

The tests should check two things. First, the down button stays absent after paging below to "Erin" and then above to "Bob". Second, MineRank still reads "1" after the reward panel shows "12/500". A new test should turn the three tf switches to 0 in the connect line. It should then assert that MailPanel is not found, RankRewardPanel never appears, and no C2SGetUserRank is sent.